In the prescription grid, pressing Enter on a line's dose cell that has nothing typed into it does not behave as the sheet normally does. The keyboard's Enter should reach the grid and run the sheet's own Enter handling, so the cursor moves on from the dose to the total. This matters for staff who enter orders from the keyboard.

When a drug code such as T1A is read into the first line and the cursor sits on the 일투 (dose) column, the grid gets Enter through PreProcessMessage as a WM_KEYDOWN of &H100 with Keys.Return. Probably the current key handling in the order-entry screen, or in its grid control, catches Enter for its own purposes, or passes it on only when the cell is in edit mode. That would leave an untouched dose cell stuck, or send Enter somewhere other than the sheet. So an Enter on a cell with no typed text needs to fall through to the sheet's default Enter action and not be swallowed. I would keep the existing handling for cells being edited and only widen the path for the not-editing case. I still need to check which handler intercepts it.

The test should open a visit with P1.Open, read in a line, set the active cell to the dose column, and send the keydown through the grid's PreProcessMessage the way the keyboard delivers it. It should assert that the message is reported as handled and that the active column becomes 총 (total).